Several names in the image-manipulation code say something different from what the code does, which makes it slow and risky to work on. A method named GetPixelFormat actually returns a byte count per pixel. The resize method takes a parameter called scale that is really a target width in pixels. The brightness flag in ChangeMeanColor is misspelled. Related names in the main form are misleading too, such as a flag called fail that is true when a file extension is accepted. Please give these things accurate names. Behaviour must stay exactly the same.

In IMG_Manipulation, GetPixelFormat takes a PixelFormat and returns 4 for 32bpp ARGB and 3 for every other format. It is a bytes-per-pixel helper. Every pixel routine multiplies x by its result to find a byte offset: the blend loop, GetPixelColor, SetPixelColor, ChangeMeanColor and the two later bytesize loops. Because the name suggests it returns a format, readers have to check the switch to learn what the number means. The class summary also points readers to GetPixelFormat as the place that chooses between 3 and 4 bytes, so that reference is misleading as well.

I plan to rename the method to GetBytesPerPixel and update every call site. I am not replacing the switch with Image.GetPixelFormatSize divided by 8. That would change the result for formats the switch currently treats as 3 bytes, such as 8bpp indexed or 16bpp. The goal is behaviour-neutral naming, so the existing mapping stays. The blend loop stores the value in a local called bypasize, which I will rename to bytesize to match the other methods. Once the method is renamed, the class summary has to name GetBytesPerPixel too.

ResizeImage(pic, scale, quality) computes the height as pic.Height / pic.Width * scale and the width as (int)scale. So scale is not a factor but the target width, and the local called scaling actually holds the untruncated target height. Its own doc example, 400x300 at 200 giving 200x150, confirms this. I considered making the method match its name by treating the argument as a ratio. That would silently change every caller's output, so I will rename instead: the parameter becomes width, the local becomes height, and the doc comment says width. OnlyBrigthness in ChangeMeanColor is only a spelling fix to OnlyBrightness, in the signature and in both places it is tested.

In the form, the same kind of problem shows up. The extension check starts a flag called fail at false and sets it true when an extension in AllowedExtensions matches, ignoring case. The branch that runs when the flag is false is the rejection path, so the name reads backwards. I will rename it to allowed in both the open-file handler and the file-list filter, and keep the ternary accumulation as it is. The local seriendruck holds the mosaic mode string that the switch dispatches on, such as "complex", so I will call it mosaikmode and fix the section comment. I will rename b_about_Click to b_manual_Click because it shows the help form.

Renaming an event handler breaks the build unless its subscription is updated, and that subscription probably lives in the designer file, so I need to change it there. I also need to look for any other callers of GetPixelFormat across the project. Renaming the parameters of ChangeMeanColor and ResizeImage only matters for callers that pass named arguments. Positional calls keep working, but I should search anyway. Names in persisted settings or resources must stay as they are, and I will leave the option keys returned by get_MosaikAssemblyOptions alone.

Since nothing should change in behaviour, a test should pin the current results. GetBytesPerPixel should return 4 for Format32bppArgb and 3 for Format24bppRgb and for some other format. ResizeImage on a 400x300 bitmap with 200 should give 200x150, with truncation on odd ratios. ChangeMeanColor should leave a channel unchanged when its mean is within thd of the target. In brightness-only mode it should apply the average shift, for example 30, 0 and -6 giving 8. Beyond that, the project should compile and the help button should still open the manual.